The patient-create handler in the patient API controller uses throwaway names (resultId, tmp, x) and needless intermediate variables around the insert and the read-back. Tidy this block so it is easier to read and maintain, with no change to what the endpoint returns.

Today the create path inserts the patient through PatientRepo.Connection.InsertAsync and stores the id in resultId, then copies it straight into result. If result is above zero, it loads matching patients with FindAllAsync into tmp, falls back to an empty sequence when tmp is null into x, and returns Json of SingleOrDefault. The extra names add nothing and make a short block harder to scan. I'll assign the insert result straight to result, rename tmp to patients, and put the null fallback inline in the Json call.

Behaviour must stay exactly the same. The debug log line, the result > 0 check, the SingleOrDefault semantics (which still throws if more than one row matches the id), and the empty-object response for a non-positive result are all untouched. No other code needs to change. Any existing test of this endpoint should keep passing: a successful insert returns the stored patient, and a zero id returns an empty object.